The next-match confirmation screen has no way back: once it opens, the player can only kick off or go to the energy shop. It should have a back action that returns to the screen it was opened from, which is the hub when opened from there.

Today ConfirmNextMatchView.create takes an index but throws it away. The view only offers start, which plays LeagueSession's evo or opens the energy shop when energy is out, and then destroys itself. A back button therefore has nothing to call, and the view does not know where it came from. I will store index on the component in create and add onBack. onBack destroys the view and, when index is 0, recreates the hub with LeagueMainView.create(). This follows the pattern of LeagueAndCupInfoView.close. For other index values I leave the return target open for now. Those callers still need a look.

LeagueAndCupInfoView also shows the top bar again on close, because the hub hid it for that view. I need to check whether the hub hides TopMainView before opening this confirmation. If it does, back should restore the bar too. The prefab's back button must be wired to onBack. A test should open the view with index 0, press back, and confirm the hub is live and the confirmation is gone.